Auto-gain and the fixed 1.2× manual gain each scale samples with their own separate code. That makes clipping and envelope updates easy to get out of step between the two paths, and the auto-gain loop never checks the index against the buffer length. Both paths should amplify samples, clamp them and update the envelope in exactly the same way, with only the gain factor differing.

Right now the auto-gain branch in the loop over `en.get_AutoGainRange` walks x1 through x2 inclusive. For each sample it scales the offset from `_baseValue` by `ae` and clamps it to ±`_baseValue`. It then multiplies `_penvelope[i]` by the ratio that actually took effect, where the offset is nonzero, and writes the short back. The manual gain routine does much the same thing in its own loop, hard-coding `changeradio = 1.2f`. It also skips some samples and handles the `v > _baseValue` overflow its own way. Two copies of one operation invite drift, and the auto-gain copy has no `i < len` guard. I'll move the manual loop's body into a private `GainSamples(startI, endI, fRadio)` method that works out `len` from `Buffer.ByteLength` itself. The manual path passes 1.2f, and auto-gain passes `(float)ae`. I'm choosing the manual loop as the shared one because it already carries the length bound.

The ranges need care. `GainSamples` treats endI as exclusive, but auto-gain's x2 is inclusive, so auto-gain must pass x2 + 1. Casting `ae` from double to float is harmless for a gain factor. From now on, auto-gain inherits the manual loop's skip condition and clamping, so I should check that the results still match for samples at the clamp limits and for zero offsets. A test should apply auto-gain over a range and confirm that the sample at x2 is changed. It should also confirm that clipping and envelope scaling are the same as the manual path produces at the same ratio.